In Bubble and Super Idol (Karaoke) matches, holds are not scored properly. A held press (a Bubble long press, or a Karaoke hold note) should count its beat, each middle beat and its end in the combo. The longest combo and Perfect streak that the results screen shows for the main player should be the same as the in-game combo panel showed. Today the match tests only cover taps and misses, so nobody checks that holds feed the combo or that the results carry the player's own combo and streak. A player who holds a note to its end should see it counted.

The match tests play a Bubble room and a Super Idol room with a second, scripted client. In the Bubble test the host clicks the first bubble when its circle closes and lets the second bubble pass for a Miss. In the Karaoke test the host presses a wrong key, taps the first note and lets the second pass. Each test then has the other client report mark 777 and reach the end, and checks that SummarizeWnd ranks the two and that both return to WaitRoomControl. Neither test touches a hold, and neither checks what the results show for the main player's combo or Perfect streak.

The gap is in the scoring of holds. A long press, or a Karaoke hold, should add to the combo once for its beat, once for each middle beat and once for its end. The results screen's MyScoresInfo should then show the longest combo and Perfect streak that MarkPanelExtra showed during play. I need to check the code that scores long presses and holds, and how the summarize window gets its combo figures. If the results recompute the combo from the round reports, a hold that sends one report would probably undercount. That means the other changed files, the scoring and the results wiring, need a careful look.

For the tests, I extend each existing scenario so the fix is checked through a real match. I do not build a separate fixture. In Bubble, after the Miss, I wait for an OsuElemLongPress window and let it settle for a few frames. I call OnPressDownBall and wait until the host's Ranks add up to 4, which means held to its end, then call OnPressUpBall. I wait on the rank sum rather than a fixed frame count, so the test follows the song's timing and not the frame rate. The test comment assumes the second bubble and the combo bubble pass as Misses before the hold. That would make three earlier rounds, first click, Miss and combo-bubble Miss, plus the hold, for a total of 4. m_ComboText should then read 5: its beat, three middle beats and its end. In Karaoke I wait for the note text "Hold Left" to show, press left, wait until the note hides, release, and expect a combo of 9: its beat, seven middle beats and its end.

In both tests I record the combo and streak texts from MarkPanelExtra. After SummarizeWnd opens, I compare them with what a new helper, ResultsComboAndStreak, reads from m_MyScoreInfo's m_ComboCount and m_Combo_P_Count. Comparing the in-game screen to the results screen pins down consistency without hardcoding the streak, which depends on judgement rankings I would rather not fix in a test.

The other client's reported mark has to go from 777 to 7777. With a hold now scored, the host's mark could plausibly exceed or collide with 777, and two things rest on that number. Shows("777") could match the host's own figure by accident, and the ranking order asserts the other player leads. A larger mark keeps the other client clearly first and its text distinct.

Edge cases to watch: the press must start after the long press has really begun, hence the frames waited before pressing. The release comes only after the end is scored, so the early-release path is not what the test checks. The wrong-key and Miss checks before the hold stay as they are. The test comments should describe the hold and the results check too.